The packed ulong sort key orders every segment ascending, so a segment written with SetSortValueBits always puts smaller values first. Some sorts need one segment in descending order, for example larger values first, while the other segments stay ascending. Callers need a way to get that for a single segment.

Today SetSortValueBits builds a mask of len bits shifted to start. It clears that range in self and ORs in (ulong)value shifted and masked. The field's bit pattern is the low bits of value, so comparing the whole ulong sorts that field ascending. To get descending order for one field, I can store its one's-complement inside the field: bits ^ value. Larger values then become smaller keys. I'm adding an optional reverse parameter that defaults to false, so existing callers keep the same behavior. I'd rather do this than have callers negate or subtract before calling, because a negative long shifted into a narrow field would get truncated and sort wrongly.

For len >= 64, bits is all ones, so XOR inverts the whole value. The mask is applied after the XOR and shift, which drops stray high bits. Callers that want descending order probably need updating; that still needs a look. Tests should check that reverse writes bits minus value within the field, leaves the other bits untouched, and flips the ordering of two keys.